Choosing the version conversion in the options form does not stick. The user moves a 2.75 installation to 2.80, says Yes when asked to confirm, and presses OK. The form closes, but the program still reports the old version. The conversion has to be kept once it is confirmed and the options are accepted.

The options-form tests also need to hold up better. They should run against a properly set-up MICROS table. They should not let global state leak from one test to the next, and they should not depend on reading the text inside a message box.

The OK handler of the options form writes the registry, copies `clsGlb.sortorder` into the static `Belvevik.SortOrder`, hands `clsGlb` to the main form and reads the interval picker. It never copies the form's `Version` back into the static `Belvevik.Version`. So a conversion the user confirms in the dialog is dropped as soon as the form closes. The fix in the form is one assignment, `Belvevik.Version = Version`, placed next to the sort-order copy. That way both pieces of global state are committed at the same point, and only when OK is pressed. I would rather do that than write the static from the radio-button handler, because Cancel should leave the version alone.

That assignment makes the tests touch static state. `NewMain` therefore has to set `Belvevik.Version = 80` itself, so each test starts from a known version whatever ran before it. In the same way, `KeepRegistry` now saves `Belvevik.SortOrder` and restores it in its finally block. The OK path already overwrites that static, and a leaked sort order could quietly change the behaviour of other tests.

`NewMain` also builds its table more completely. It uses `new Tables(TelBase.MICROS)` in place of the bare `3` and calls `InitTabel()`, so `glbVar` and the rest of the table are actually populated. It also sets `main.TDSSystem` to match. The form probably looks at the system type to decide which controls and values it works with, so the table and the main form have to agree on it.

The option-saving test moves from the analog field `dudTemp` to the delta field `dudDelta`, checked through `getDeltaTempVal()`. With a MICROS table, that is probably the field worth exercising. To be sure the typed value goes through `RecalDud`'s parse, I first call `SetDeltaTemp(0)`. The field then shows "0.0" and selects nothing, so the leave handler has to parse the text rather than pick up a list item. I build the text with `new DudObject(4.5f, 1).ToString()` so it has the same format as the control's own entries. That should also keep the decimal separator consistent with the culture.

`Answer` changes from collecting the dialog's text to reporting only whether a modal form showed up. Joining `c.Text` across the dialog's child controls is fragile: how a message box arranges its controls differs between platforms. The other changes in this round, such as the COM-port name parsing for Mono, suggest the tests may run there. The wrong-licence test now asserts `shown()` and keeps its other checks: `Glb` is unchanged, `UserString` is still empty, and the form is not disposed. Those checks already prove the input was refused, so the test does not need to depend on resource strings.

The new test `ConversionTo280IsKeptOnOk` pins the fix down. It sets the version to 75 and opens the form. It queues a Yes answer, checks `rdbV276`, and clicks OK. It then asserts that a confirmation was actually asked and that `Belvevik.Version` is 80. The button's name is unclear against a 2.80 target, so before relying on it I should confirm that this is the radio button whose check raises the conversion prompt. If it is not, `asked()` will come back false and the test will point at the wrong control.